Arrest reports lose the sentencing range of every charge. When I pick charges in the Arrest Report menu, the stored charge record holds only the group, name and fine. The minimum and maximum months and years set for that charge in the catalog are dropped, so later steps such as court cases cannot see the penalty range. I also want a keybind, J by default, that sets a waypoint to the jail / booking area after an arrest, so I don't have to find it on the map.

Right now the arrest report menu builds one UIMenuCheckboxItem per ChargeItem from _catalogs.Charges.Groups and then forgets which catalog item each checkbox came from. When the report is submitted, each checked box becomes a ChargeRecord. Group comes from checkbox.Description, Name from StripFine(checkbox.Text) and Fine from ExtractFine(checkbox.Text). That text round-trip can only recover what was put into the label, so MinMonths, MaxMonths, MinYears and MaxYears never reach the record.

I could put the ranges into the label or description and parse them back, but that would clutter the menu and add more fragile string parsing. Looking the charge up by name in the catalog is also fragile, because two groups could hold items with the same name. So I'll keep a Dictionary<UIMenuItem, ChargeItem> filled while the checkboxes are built and read the range fields from it when the record is made. The checkbox is the same object in both places, so the lookup is exact. The Notice To Appear checkbox is not in the dictionary. That is fine only if the submit loop never reaches it while creating a ChargeRecord, which I should confirm.

For the waypoint I'll add a check in the tick handler, next to the profile-menu key. It uses ParseKey(_settings.Keybinds.JailWaypoint, Keys.J) with the same _debounce guard set to 25 and calls SetJailWaypoint. The new settings field and that method still need to be written elsewhere. Tests should check that a DUI charge carries months 3 and 12, and that pressing J after an arrest says "Waypoint set to BCJF jail / booking area."